When the permission scope is filtered to a SharePoint site group that exists but has no direct role assignment on the securable object being checked, the group is wrongly treated as invalid. It should be recognized as valid and simply contribute no assignment for that object.

Right now, inside the scope module, I look up the group with Web.SiteGroups[criteria.LoginName], then call securableObject.RoleAssignments.GetAssignmentByPrincipal(group) in the same try block. If that lookup throws, the outer bare catch runs, which is meant for invalid groups, and isInvalidated = false is never reached. GetAssignmentByPrincipal probably throws an ArgumentException when the principal has no direct assignment on the object. So a real group that just isn't assigned there gets lumped in with nonexistent ones, and the criteria end up treated as invalidated.

I'll wrap only the assignment lookup and the roleAssignmentInfos.Add call in an inner try. It catches System.ArgumentException and its derived types and swallows it. isInvalidated = false then runs whenever the group resolves and the assignment lookup throws no other exception. I keep the catch narrow so other failures still reach the outer handler as before. A test should use an existing group with no assignment on the object and check that isInvalidated ends up false and nothing is added. It should also check that a missing group still goes through the outer catch.